The data-access classes that build the transport order adapters (DtAOrdreTransport, DtAOrdreTransportDemTT, DtAOrdreTransportRech, DtAOrdreTransportPrDem, DtAOrdreTransportPrTrans) give every command a freshly constructed SqlConnection and then, on the very next statement, replace it with the shared Connect connection. The throwaway object is never used, clutters the setup, and makes readers wonder whether some command is meant to run on its own connection. The setup should state plainly that every command uses Connect. Nothing about which procedures run, which parameters they take, or how the adapters behave should change.

Right now every command on these adapters is built the same way. A new SqlCommand is created, its Connection is set to a brand-new SqlConnection, and the following line sets Connection to Connect. The pattern repeats for the Select, Insert, Update and Delete commands of DtAOrdreTransport. It repeats for the Select, Insert and Delete commands of DtAOrdreTransportDemTT, and for the Select commands of DtAOrdreTransportRech, DtAOrdreTransportPrDem and DtAOrdreTransportPrTrans. Each command type is StoredProcedure, and the procedure names run from Ps_GetOrdreTransport to Ps_GetOrdreTransportPrTrans.

The first assignment has no effect. The SqlConnection built with the parameterless constructor has no connection string, it is never opened, and no reference to it survives once Connection is overwritten. What actually reaches the database is decided entirely by the second assignment. So this is dead code, but it is misleading: someone reading it might think there is a fallback connection, or that the shared connection is only a temporary override.

The fix is to delete the unused construction and keep only the assignment to Connect. I considered moving to the SqlCommand constructor that takes text and a connection, or to a small helper that builds a stored-procedure command on Connect. Both would change the shape of every block while saving very little. Other data-access classes in the project repeat the same redundant pattern and are getting the same one-line removal. That includes the DBSage, TBSage, ChpSage and DefaultSage adapters, the invoice adapters, and DtATransporteur. Keeping the edit minimal keeps all these classes looking alike and keeps the review easy. In two of those other classes, a comment that explained the line "above" being replaced is reworded, because that line no longer exists. I need to check this class for any similar comment, and I expect none here.

There are few edge cases because the object being removed was never used. The SqlConnection was never disposed, but it also never opened a physical connection, so removing it changes no pooling or resource behaviour beyond one less allocation per command. Fill and Update still open and close Connect themselves when it is closed, since the commands still point at the same shared object. Parameters, CommandText and CommandType assignments stay exactly as they are. One thing to confirm is that Connect is already assigned before this setup code runs. The final assignment already depended on that, so nothing new is introduced, but it is worth a glance while I'm here.

Other files beyond the ones I've looked at probably carry the same construct, so a project-wide search for Connection being set to a new SqlConnection is worthwhile. It would show any remaining duplicates and make sure no command was relying on its own connection. Any occurrence that is not immediately followed by an assignment to Connect needs a closer look before it is touched.

For tests, the useful thing to pin down is that every command on each of these five adapters has its Connection reference-equal to the class's Connect instance. Each should also keep its expected CommandType and CommandText. That assertion would also catch anyone later reintroducing a separate, unconfigured connection. An integration test that calls Fill through one of the select adapters against a test database would confirm that the shared connection still opens and closes correctly.